When a field goal fails, the blocked and the missed outcomes repeat the same handling: moving the line of scrimmage and giving the ball to the other team. Two copies of this can drift apart. The handling should live in one place. Blocked kicks must still credit the blocker and describe the block. Missed kicks must still describe the miss. No other outcome may change.

Right now the field goal code checks three cases in turn: a blocker exists, the kick is made, or the kick is missed. The blocked and missed branches differ only in the stat update and the description. Both set LineOfScrimmage to Math.Min(LineOfScrimmage - 21, 240) and call ChangeOfPossession. `made` is already false whenever `blocker` is non-null, because its expression starts with `blocker == null &&`. So a block is simply one kind of failed kick, and I can fold it into the else branch.

In that branch I add to the blocker's BlockedFG only when there is a blocker. I pick the message format by whether `blocker` is null, and I take the name from `blocker ?? kicker`. That keeps "{0} blocks the {1} yard field goal." tied to the blocker and "misses" tied to the kicker. FGAttempted is still counted before the branch, for blocked kicks as well. The made path stays the same. A test should pin down four things for a blocked kick: the blocker's BlockedFG goes up, the text names the blocker, the line of scrimmage and possession match a miss, and FGMade is unchanged.